Several GUI tests set an instrument's price level only after the simulator connection is up. The simulated market probably takes its starting prices when it connects, so these tests can run against the wrong price range. Fills, chart scales and price checks then depend on defaults rather than the level each test asks for, which makes the tests unreliable. Each test that trades or charts a simulated instrument should have the market at its intended level from the first tick, in this file and across the other GUI test files that follow the same pattern.

Today the ES 12-27 chart test connects the simulator, looks up the simulation account and only then sets `PriceLevel` to 4000. The YM 12-27 order test connects first and then fetches the instrument and sets 45000. The indicator test calls `ProgramStart.ConnectSimulator()` before setting NQ 12-27 to 20000 and TF 12-27 to 2000, and the ZB 12-27 test connects before setting 120. My working assumption is that the simulator seeds its prices when it connects, so a level set afterwards comes too late for what the test then reads. That is an inference, and I should confirm it in the simulator code.

I could make the simulator notice `PriceLevel` changes made after it connects. That touches product code to suit test ordering and is more work than the tests need. Adding waits would not help if the seeding happens only once. The simplest fix is to set the level first and connect second. In the YM test the `instrument` local still has to exist before `CreateOrder`, so I move the connect and account lookup below it. `Instrument.GetObject` and `MasterInstrument` have to work before any connection. No other test yet does this through `SimulationTests.Instrument` ahead of connecting, so I still need to check it for these symbols. The same reordering is needed in the BasicEntry, SuperDom, order-entry, accounts-grid, ATM and Market Analyzer tests.

A test should show that a market order on YM fills near 45000 and that the ES chart opens around 4000. The NQ/TF and ZB charts should also show prices near their set levels, not a default range. Each should pass the same way on repeated runs.